This part of the account grid still calls the old project API while the other parts have moved on. It uses the old grid field name, `Trace.WriteExceptionEvent`, `RootManager.AddTradeAction`, `Dealer.DealerInterface`, `Dealer.CloseOrder`, the `StopLoss`/`TakeProfit` trade properties and the old pip-type values, so it no longer matches the rest of the class. The custom SL/TP dialog also ignores the prices the user edits and sends pip distances instead. I want this file in line with the current API and with the other parts of the class. The custom SL/TP entry should apply the prices the user actually confirms.

Today the command-column click on the OCO grid casts the bound row to `OrderCancelsOrder`. It passes both legs and the symbol to `Dealer.CloseOrder`. `buildGrid` clears and rebuilds columns on `gridV`. The context-menu handlers read the selected row from `gridV` as a `Trade`. They queue actions through `RootManager.AddTradeAction`, and the MetaTrader instance comes from `Dealer.DealerInterface`. Every Catch logs through `Trace.WriteExceptionEvent`. The other parts of `UC_AccountGrid` already use `RG_OpenPositions` for the open-positions grid, `TradeActionsManager.Instance.Enqueue` for actions, and `RootManager.Instance.DataManager.MetaTrader` for the terminal. They also use `FromOrderOpenPrice` as the open-price-based pip type and `OrderOpenPrice`-style trade properties. This file has not been brought along, so it refers to members that the rest of the class treats as gone.

Most of the work is aligning names. Selection in the trade handlers moves to `RG_OpenPositions`. The column setup in `buildGrid` goes to `RadGridView1`, which is probably the OCO grid, given the "cmd" command column and the `OrderCancelsOrder` binding. I will check that before relying on it. Logging moves to `GARRATOR.Base.Log.Instance.LogError` with the same message text. The MetaTrader source becomes `DataManager.MetaTrader`, still cast to `MetaTraderApi.MetaTrader`, so a wrong type still throws. Where the handler has a Try, that error is still caught and logged. Trade levels are read from `OrderStopLoss` and `OrderTakeProfit`.

The custom handlers `onContextSLTPCustom` and `onContextTPSLCustom` have a real behaviour problem, not just stale names. They fill `frmSetTPSL` with `SLPrice` and `TPPrice` from the trade. On Yes, however, they send `frm.Pips` and `frm.TPPips` as pullback distances, so the prices the user edited are thrown away. The other partials suggest an alternative: switch to `frmSetTPSLPips` and send pips from the open price. But this dialog is price-based, and the pip dialog already has its own entry points. So I will keep `frmSetTPSL` and send both levels as direct prices from `frm.SLPrice` and `frm.TPPrice`, through the combined stop-loss/take-profit action. The existing guard stays: exactly one selected row, and only `DialogResult.Yes` submits.

The fixed menu entries from 90 down to 10 use `StopLossPipType.Fixed`. I will map them to `FromOrderOpenPrice` with the same numbers and a zero second value. That keeps the meaning "N pips from the open price", matches how the sibling file treats its absolute 100-pip entry, and leaves take-profit alone. The comment on the 90 handler needs updating to say this.

The OCO command cell should no longer close orders through the dealer. It should remove the pairing from the OCO list, passing both legs and the symbol together. For that I will call `DataManager.DeleteOCO`. The comment there changes to say the pairing is removed as one group, rather than that the orders are closed.

For tests, I want to pin down four things. A confirmed custom dialog enqueues a `StopLossTakeProfitTradeAction` with `DirectPrice` on both sides and the dialog's prices, not pip values. A non-Yes result enqueues nothing, and so does a selection other than one row. Each fixed entry enqueues a `StopLossTradeAction` with `FromOrderOpenPrice` and its own number. Clicking the "cmd" column on the OCO grid removes that pairing, and other columns do nothing. Finally, a row bound to the wrong type ends in a logged error rather than an unhandled exception. This holds where a Try surrounds the cast, which is the OCO click and the two custom handlers.